The XML writer for the boiler output carries redundant code: a using directive for the PRINOTRA namespace that the file already sits inside, and string values such as the economiser pitch type and economiser type that are converted to strings again before being uppercased. The noise makes the writer harder to read. It should be tidied up without changing the XML it produces.

The file already declares namespace PRINOTRA, so the using PRINOTRA directive at the top adds nothing. In the ECONOMISER element, PITCHTYPE is written from Econ.PitchType.ToString().ToUpper(). In ECONTUBETYPE, ECONOMISERTYPE is written from Input.EconomiserType.ToString().ToUpper(). Both values are probably strings already, since ToUpper is the call being made on them, so ToString just returns the same string. I drop the directive and the extra ToString calls, leaving Econ.PitchType.ToUpper() and Input.EconomiserType.ToUpper(). The same pattern appears in the sibling save code, where HEATRECOVERY, FERRULES, PITCHTYPE and ECONOMISERTYPE get the same trim. I keep the ToString calls on numeric fields such as TubeOD and FinHeight, because those actually need converting.

The output does not change. Calling ToString on a null string throws, and so does ToUpper, so a missing value fails the same way before and after. I still need to confirm that PitchType and EconomiserType are declared as string, because the shorter form would not compile otherwise. A good test writes a case with an economiser (HeatRecovery set to ECONOMISER or BOTH) and checks that the PITCHTYPE and ECONOMISERTYPE attributes come out uppercased exactly as before.